The doc comments in StylesDictionary still describe the C#-built styles as "numbered Styles.N pieces". Those pieces now follow a different naming pattern, so the comments mislead anyone looking for the files they mention. They should name the pieces the way they are named now.

Two summary comments in StylesDictionary point readers to "the numbered Styles.N pieces". One sits on the private nested class gr, which exposes the dictionary under both names the converted styles use. The other sits on the method that adds the C#-built styles after those from Styles.xaml. The pieces are probably being renamed to a Styles.*.xaml.cs pattern in the files changing alongside this one, which would make "numbered Styles.N" wrong. I will reword both comments to say "the Styles.*.xaml.cs pieces". A wildcard keeps the comment true however many pieces exist and whatever each is called between "Styles." and ".xaml.cs".

Only comment text changes here. Class gr, the ordering rule (base styles before the styles built on them) and the rest of the wording stay as they are. No test applies. I should still search the project for any other mention of "Styles.N" that would go stale.